When a Matten roll's centreline runs close to another base curve, it is trimmed wrongly. Rolls with different left and right offsets get the wrong search distance, and the tool cannot tell which side of the base curve a cutting point lies on. The wanted result: a cut happens only when the point lies within the offset that belongs to its side, left or right.

At present the block measures the distance from CuttingPointZ0 to the nearest point on BaseCurve2D. It only goes on when that distance is at most pOffsetL + pOffsetL. That looks like a typo: the whole band across the curve is pOffsetL + pOffsetR, so rolls with a wider right offset are ignored on that side. It then takes the angle between the curve tangent and the vector to the point using GetAngleTo with no reference axis. That angle is unsigned, between 0 and π, so left and right cannot be told apart. The right-offset branch tests AngT < π, which probably overlaps the left branch instead of covering the right side.

I will sum both offsets. I will also measure the angle around Vector3d.ZAxis, which gives a value between 0 and 2π going counterclockwise. Left is then below π and right is above it, so the right branch becomes AngT > Math.PI. I still need to check that the preceding left branch uses the matching bound. The existing guards for angles below 0 or above 2π stay. Points exactly on the curve (angle 0 or π) are edge cases. A test should place a cut on each side of a base block with unequal offsets, such as OFFSETR 3 and OFFSETL 1. It should check that trimming follows that side's offset.